The menu tests' helper that answers Mono's folder dialog breaks when the target folder is not under the first node beneath My Computer. It always descends from that first entry, so folders on other mounts, such as a temp directory, cannot be picked. It should work wherever the folder lives.

Right now PickFolder expands the "MyComputer://" node, takes its first child, and then walks every "/"-separated part of Folder down from there by matching node text. This only works when that first child is the filesystem root and the full path sits beneath it. Mono's dialog probably lists several mounted folders under My Computer, each tagged with its path. When the target is reached more directly through another of those entries, the walk starts at the wrong place and the First lookup fails.

I'll choose the child whose Tag is a prefix of Folder, taking the longest match so the most specific mount wins over a shorter one like root. Then I'll walk only the part of the path that follows that Tag. The prefix check is a plain StartsWith, so a sibling name that shares a prefix could in principle match, which is worth keeping in mind. Tests should pick folders both under root and under a separate mount and confirm that the dialog returns the chosen path.